In the chart designer, setting a title's placement to Top or Bottom on a title docked to the left or right side does not store the alignment the placement getter expects. Reading the placement back then gives a different value than the one just set. Setting a placement should round-trip on every side.

The setter expands the placement name with ChartActionList.ExpandNames and splits it on spaces. It parses s[0] as the Docking value. It then builds a System.Drawing.ContentAlignment name by putting a fixed prefix in front of s[1] and calling Enum.Parse. The getter reads a side title differently: on a left or right dock, the placement's Top and Bottom come from the alignment's Left and Right. The setter never does the reverse, so s[1] goes straight into the alignment name. The stored alignment then does not match what the getter will report.

The simplest fix is to map s[1] before the alignment is parsed. Top becomes the alignment's Left, and Bottom becomes its Right. The rest of the setter stays the same, and the getter does not need to change. I test s[1] alone, not the docking. That is probably correct because a top or bottom dock likely never offers Top or Bottom as a placement, but I should confirm it against the getter and ExpandNames. A test should set each placement on left-docked and right-docked titles and check that the getter returns the same placement. It should also check that titles docked top and bottom behave as before.